The Platform class and its public members (Move, GetDirection, onPlayerJumped) are documented only with plain // comments. IDEs and generated API docs ignore these, so anyone hovering over a Platform member or browsing the docs sees nothing. The comments should become proper XML documentation with the same wording, so the explanations appear in tooltips and docs. Behaviour must not change.

Platform explains itself in ordinary line comments. The class comment says a level comes in from its side turning about the tower's axis, stops once its x reaches targetX, and that a fireball crosses to the mirrored place. Move is described as one step of travel that returns true once the platform stands at targetX. GetDirection returns side, 1 for right and -1 for left. onPlayerJumped counts once, and byCollision is false for the revive's landing, which does not score. The text is accurate. The problem is that the C# tooling, meaning IntelliSense and doc generators, reads only /// XML comments, so none of this shows up where callers look.

I'll wrap each existing comment in a summary element, keep the wording as it is, and touch no code. I could also add param and returns tags, for example for Move's deltaTime and return value or onPlayerJumped's byCollision. I'm leaving those out because the summaries already state the return meaning and the parameter's role, and splitting them up would only repeat the text. One thing to watch: the comments must not contain bare angle brackets or ampersands, because those would break the XML. They don't. Other files are being converted the same way, so I'll keep the style consistent with them. No test is needed since nothing runs differently. The build should still succeed, and it should raise no malformed-XML-comment warnings if documentation output is enabled.